The new single-invoice screen needs to know, for the customer on the invoice, whether they are registered as an e-invoice taxpayer or should get an e-archive invoice. Today the customer-related helpers give no way to ask this. The answer decides which document flow the invoice goes through.

The customer helper class in this file currently only saves customer types, reporting SQL errors through DigerIslemler.sqlExceptionGoster. E-invoice registration is held in ZZZ_EFATURA_CARI_HESAPLAR, keyed by MUSTERIKODU. The new invoice form (frmFaturaTek) needs a quick yes/no on that before it decides between e-invoice and e-archive. I'm adding a small query method that counts matching rows and returns the count as a string. "0" means e-archive. The string return fits how the neighbouring helpers pass values around, and callers can compare it to "0" directly.

Edge cases: a null customer code becomes an empty string rather than failing the parameter. The table may be missing in some company databases, so a SqlException is swallowed and "0" comes back. That way an invoice still falls back to e-archive instead of showing an error box. A test should check both outcomes: a customer with a row in the table gives a non-"0" count, and an unlisted customer gives "0".